The Helper class declares its own user32.dll imports for RegisterWindowMessage and SendMessage, so it depends on Windows directly. Other parts of the project already go through Grand.API, and work is under way to run under Mono. This class should use the same shared wrappers.

Today Helper has two DllImport declarations of its own. RegisterWindowMessage uses CharSet.Auto and BestFitMapping = false, and SendMessage uses CharSet.Auto. The static constructor calls the local RegisterWindowMessage to fill Show_Dialog_Message. Another file already sends its message through Grand.API.SendMessage. The related edits, such as targeting Hwnd rather than Process.GetCurrentProcess().MainWindowHandle and the Mono ClientSize workaround, suggest the shared API is where platform handling lives. Keeping direct user32 imports here bypasses that layer.

I could delete Helper.SendMessage and make every caller use Grand.API directly. Instead I keep it as a thin forwarding method with the same signature, so existing callers of Helper.SendMessage still compile unchanged. RegisterWindowMessage has only the static-constructor caller, so I call Grand.API.RegisterWindowMessage there and drop the local import. I still need to check that Grand.API exposes RegisterWindowMessage with an Int32 result and SendMessage with matching parameter types. A test should confirm that Show_Dialog_Message is still nonzero and the same across processes for the same string.